The NEN 2580 area calculation is hard to read and review. Local variables in `CalculateAreaForRooms` and `AreaForRoom` have names like `cvchedl`, `cvchdel`, `cvchels1`, `cvchels`, `cvhcedl` and `bhuelpol`, which say nothing about what they hold. That matters because this code decides how stair openings and load-bearing wall shafts are cut out of room floor areas. Anyone checking those results has to trace each variable back to its origin. I want these locals to have clear, descriptive Dutch names that match the rest of the codebase. Calculated areas and all other behaviour must stay exactly the same.

`CalculateAreaForRooms` collects every layout of the building into `cvchedl`. For each room and its instance, it loops over those layouts and adds up the areas found in each. `AreaForRoom` starts by gathering a layout's physical construction objects into `cvchdel` and its stair openings into `cvchels1`. It then derives `cvchels`, the subset of stair openings larger than 4 m² (area in mm² divided by 10^6), and takes the layout's world surface into `cvhcedl`. Next it walks the stair openings, and later the load-bearing wall shafts from `GeefDragendeWandenOppervlakken`. Each pass sets a boolean `bhuelpol` when the outline (projected onto the room's base plane for stair openings, used as-is for shafts) lies inside the room's outer boundary, or when it overlaps it and the first overlap piece is taken instead. A hole is punched only when that flag is set.

The problem is only naming. None of these identifiers says what it holds, and their meaning is unclear. `cvchels1` and `cvchels` differ by a single character but mean different things: all stair openings versus only the large ones. That invites mistakes. A reader can easily think holes are punched only for large openings. The existing comment says otherwise: every stair opening gets a hole.

I'll rename by meaning, in the same Dutch style as the surrounding code:
- `cvchedl` becomes `alleLayouts`.
- `cvchdel` becomes `fysiekeObjecten`.
- `cvchels1` becomes `trapgaten`.
- `cvchels` becomes `groteTrapgaten`.
- `cvhcedl` becomes `layoutOppervlak`.
- `bhuelpol` becomes `maakGat`, because the flag decides whether a hole is made.

I could also restructure things: drop the filtered set that is never used, change `if (maakGat == true)` to `if (maakGat)`, or pull the duplicated "contained or first overlap piece" logic into a helper, since the stair loop and the shaft loop repeat it. I'll leave all of that alone. Those changes alter structure, or could alter behaviour, and this work must be a pure rename that is easy to verify by reading. Whether the large-opening filter should apply is a separate question, and I don't want to settle it silently here.

On scope, `maakGat` is declared twice, once in each `foreach` body. These are sibling scopes, so C# allows it, exactly as it already allowed `bhuelpol` twice. I still need to check that none of the new names already exist elsewhere in these methods, so nothing is shadowed. `fysiekeObjecten` and `layoutOppervlak` may be unused further down. If so, renaming them keeps any existing compiler warnings and doesn't fix them. Every reference needs updating: the `foreach` over `trapgaten`, the filter built on it, both places each flag is set, and both `if` checks. A missed one should fail the build, not change behaviour. The same kind of cleanup applies in the indeling code that builds conceptual constructions: `zeeconstructions` becomes `vloerConstructions` and `Object0den` becomes `nieuweConstructie`. Beyond that, it is probably worth a quick search for any other place that copied these odd names.

Since the intent is zero functional change, a test should pin down the computed room areas before and after. The cases to cover:
- a room that fully contains a stair opening,
- a room that only partly overlaps one, where the first overlap piece is subtracted,
- a room with no overlap, where it is skipped,
- the same three cases for a load-bearing wall shaft,
- a room that appears in several layouts, so the summed areas from `alleLayouts` are checked,
- repeated calls, to confirm results are rebuilt and not accumulated.

A stair opening under 4 m² should still produce a hole, which confirms `groteTrapgaten` still has no effect on the output.